In the device provisioning code, the value returned by `devices.AddDevice(friendlyName)` sits in a variable named `app`. That name hides what the value is: the key that identifies the new device and its local storage. Naming it plainly would make this path easier to read and maintain.

Right now `devices.AddDevice(friendlyName)` hands back a string. It is checked with `string.IsNullOrEmpty` to detect failure, then passed to `new LocalStorage(...)` together with the "DesktopAuthenticator.ApplicationData.xsd" schema name. The variable holding it is called `app`, which suggests an application object rather than the identifier of the newly added device. I'm renaming it to `deviceKey` because that describes its role in both places it is used. The type, the null-or-empty check and the `LocalStorage` construction stay exactly as they are, so behaviour does not change.

This fits a wider naming cleanup. The main form's handlers go from `Form1_*` to `FormMain_*`, and the OCRA variables get names that match the argument order of `GenerateOcra`. The variable is local, so nothing outside this method needs updating. A provisioning test should still show that an empty key leaves the failure branch unchanged and that a valid key creates storage containing the friendly name.